The search form cannot yet be opened in HP mode by its host, and a running search gives no clean way to restart with new conditions or to stop when the form closes. Searching should run without freezing the form, and results should appear safely.

Today the form declares SendMessage with lParam As Object, even though its own comment says lParam is NULL. The comment describes wParam as an ON/OFF switch, so this is probably the redraw toggle. An Object parameter is probably not marshalled as a plain NULL integer, so I'm declaring lParam As Integer. I still need to check every caller passes 0 rather than Nothing.

The host needs to pick a launch mode, so I'm adding a public SearchModes enum with Normal and HP. I'll also need a SearchMode property, along with gPath, LoadSyubetu and LastSQL, which the host reads.

Searching moves onto a worker thread. That thread can stop for two different reasons. On a retry the search restarts with the new conditions. When stopping because the form is closing, the form must close once the thread ends and must not restart. A single boolean can't tell these apart, so I'm adding a private CancelTypes enum with None, ReTry and FromClose.

The worker can't touch controls directly. It will hand its DataTable to the UI thread through a delegate, spelled SearchComleteDelegate.

Tests should pin down three things. The HP argument sets HP mode. Closing during a search ends cleanly. A retry shows only the latest conditions' results, even when an older search's completion is still pending.